Streams filtered with ASCIIHexDecode cannot be read, because the hex filter has no way to turn its text back into bytes. Neither the hex filter nor ASCII85 can write data either. The reader is growing into something that opens real-world PDFs and pulls page text out of content streams, so these common filters must decode correctly. Wanted: ASCIIHex decoding that follows the PDF rules for whitespace, the closing '>' and a trailing odd digit, and encoding for both ASCII filters that produces standard output ending in the proper end-of-data marker.

The ASCII85DecodeFilter class already has a Decode that builds the result in a MemoryStream, but it has no Encode override. ASCIIHexDecodeFilter has only its constructor, so it supplies neither direction. I still need to check what the PdfFilter base does when a subclass does not override. It probably throws or passes the data through unchanged, and either way a hex-encoded stream does not come out as bytes. Now that content streams are decoded for text extraction, a page whose contents use ASCIIHexDecode would fail or produce nonsense.

For Decode I walk the bytes and stop at '>'. I skip anything PdfLex.IsWhiteSpace accepts, so I reuse the lexer's definition of whitespace and keep the rules consistent. I use Uri.IsHexDigit and Uri.FromHex instead of a hand-written table, so upper and lower case both work. I keep a pending high nibble in an int set to -1. Any other character throws an ArgumentException, because quietly skipping garbage would hide a corrupt stream. If one digit is left over at the end, the spec says to treat it as if a 0 followed, so I write high*16. Missing '>' is tolerated: the loop just ends.

Encoding is simpler. For hex I write two upper-case digits per byte using "X2" and then '>'. For ASCII85 I take groups of four bytes big-endian into a uint. A full group of zeros becomes 'z'. Otherwise I produce five base-85 digits offset by 33, filling them from the end. A final partial group of n bytes is padded with zero bytes, and only n+1 characters are written, as the spec requires. The padding means a short all-zero group still writes its characters instead of 'z', which is why the 'z' shortcut checks n == 4. The output ends with "~>". I build both outputs with a StringBuilder and convert with Encoding.ASCII, which needs using System.Text.

Tests should round-trip random data through both filters, including lengths of 1, 2 and 3 mod 4 and runs of zeros. They should check that hex decode handles whitespace, lower case, an odd final digit and input after '>', and that it rejects an illegal character. They should also compare against known vectors: empty input gives ">" and "~>", and four zero bytes give "z~>".